The MMC page's overview panel marks the wrong masters. A plain master's tile shows the warning icon, and a master that was invalidated by hand shows no icon. It should be the other way round, so that operators can spot hand-invalidated masters at a glance.

In the overview panel's status switch, HPCiCPUStatusEnum.Master sets the button's icon to warning, under a comment that says a plain master shows the warning icon. MasterInvalidManual sets it to null. The two icon assignments are simply swapped, so the fix is to swap them. Master gets null and MasterInvalidManual gets warning, and the comment moves to the manual case and now describes that case. The iombh assignment that comes first in both branches stays as it is. MasterInvalid keeps invalid. I leave MasterInvalidManualOrAbsent alone, although it is probably worth a look to check that its icon is consistent with the new meaning.

A test in MmcRequestTests builds an iomwp panel with a CMmcInfo holding two VeInfos, "A" as Master and "B" as MasterInvalidManual, and calls ioqf. It then finds the single iomaa tile control and asserts that info[0].extra is null and info[1].extra is not null. That checks each status's icon separately from the other.